The drawing code no longer builds against the reworked Core library. Some enum members there have new names, and some geometry types now live in a separate namespace. Opening symbols, dashed-line rules, handle visibility and slide arrows all need to compile again and behave exactly as before. Separately, the flag returned with a handle position is misnamed. It is called "lift kind", but top-hung sashes set it too, so what it really says is whether the handle lies horizontally. Callers should be able to read it without being misled.

In OpeningSymbols the code still uses the old Core names. It checks `FieldFill.Lift` to decide the third argument to `SlideArrow`, compares against `OpeningDirection.Outside` in `IsDashed`, and tests `FieldFill.Door` in `IsHandleVisible`. Core now calls these `LiftSliding`, `Outward` and `DoorLeaf`. Types the file relies on, probably `FieldGeometry` or the sash shapes it reads, seem to have moved into `RalraRa.Core.Geometry`. I'll add that using directive rather than fully qualifying each use. That keeps the bodies unchanged and matches how the other Drawing files handle the same move.

`Handle` returns a tuple whose third element is named `LiftKind`. Two branches set it true: the one that places the handle under the sash head (using `OuterShape?.TopAt(x)`), and the `TopHung` branch that centres it near the bottom. The side-hinged fallback sets it false. So the flag describes orientation, not whether the sash is a lift type. I'll rename it to `Horizontal`. Keeping the old name and adding a comment would leave a trap for every caller, and a second boolean would say the same thing twice.

None of the rules should change. `IsDashed` stays an equality of two booleans: outward opening compared with an inside view. The handle is visible from outside only for the door-leaf fill. The slide arrow's lift flag is true only for lift-sliding fills. Tuple element names exist only at compile time, so callers that deconstruct by position keep working. Callers that read `.LiftKind` by name will fail to compile, and I still need to find and update them. GlassSketch also needs its polygon points read through `Y` instead of `Height`. The Skia and DXF drawing files need the same new using directive.

Tests should pin the `IsDashed` truth table for both directions and both views. They should check that `IsHandleVisible` is true from inside for every fill, and from outside only for `DoorLeaf`. `Handle` should report horizontal for the top-hung case and for the under-head case, and not for the side-hinged case. The side-hinged height should still fall back to half the sash height when the rule gives no value. Finally, the slide arrow should get the lift flag only for `LiftSliding`.